Every file-verification routine in this class reports failure, even for files that are intact. Each routine reads a whole file, hashes its body, and compares that hash with the value stored in the file's trailing bytes. The offsets and lengths used for the hashed range and for the stored value are wrong and differ from one routine to the next, so the comparison can never succeed. All seven routines should use the same layout: the last 32 bytes hold the stored hash as ASCII, and everything before them is the data that gets hashed.

Each routine follows the same pattern. It opens a stream, reads the entire file into `content`, and closes the stream. It then calls `ComputeRangeHash(content, 0, n)` for the body and `Encoding.ASCII.GetString(content, offset, count)` for the stored value, and returns whether the two strings are equal. The whole thing sits in a try with a catch. The arithmetic in these calls is inconsistent and often impossible. Some ranges run past the end of the array, such as `content.Length + 46`, `+ 91` and `+ 95`. Some counts are negative, such as `-66`, `-42`, `-32` and `-13`. Even where some of the numbers stay in bounds, the hashed range and the stored range don't line up. One case hashes up to `Length - 3` but reads 83 bytes starting at `Length - 43`. Another reads a single byte at `Length - 28`.

The out-of-range and negative arguments probably make `GetString` or `ComputeRangeHash` throw, and the catch then probably returns false. Even if they did not throw, the mismatched cases would compare a hash against bytes that aren't the stored hash, or hash data that includes part of the trailer. Either way the result is false for a good file, and the error is hidden rather than surfaced.

The fix is for every routine to agree on one trailer layout. I'm choosing a 32-byte trailer because that is the one layout all seven routines should share. The body is `content[0 .. Length - 32)`, so the hash call gets start 0 and count `Length - 32`. The stored value is read from offset `Length - 32` for 32 bytes. The two ranges meet exactly and together cover the whole file. This assumes `ComputeRangeHash` returns a 32-character string. I still need to check that against its implementation and confirm the third argument is a count, not an end index. With a start of 0 the two are the same here, but it should be checked.

I'm repeating the same two lines in each of the seven routines rather than pulling them into a shared helper. That keeps this change small. A helper would be a reasonable follow-up. Files shorter than 32 bytes give a negative count. That should still throw and fall into the existing catch, so it reports failure rather than crashing. The single `input.Read` call isn't guaranteed to fill the buffer for every stream type. That is unchanged by this work, but it deserves a look.

Tests should build a file by appending the 32-character ASCII output of `ComputeRangeHash` over the body, then assert that each of the seven routines returns true. They should also flip one body byte, and separately one trailer byte, and expect false. A file shorter than 32 bytes should return false without an unhandled exception. An empty-body file, exactly 32 bytes long, pins down the boundary case.